The ball spawning script carries leftover casts that do nothing: a cast on the force vector computed while aiming, and an "as GameObject" on the instantiated ball. They add noise, trigger redundant-cast warnings, and hide the real types. The code should read cleanly with the same behaviour.

While the mouse is pressed and the ball isn't thrown, the update code casts the result of GetForceFrom to Vector3, with stray padding before the cast. In createBall, the result of Instantiate(BallPrefb) is passed through "as GameObject". Neither cast changes anything. If GetForceFrom returns a Vector2, Unity's implicit Vector2-to-Vector3 conversion already applies on assignment. BallPrefb is probably declared as a GameObject, so the generic Instantiate overload already returns a GameObject. I'll check both declarations before dropping the casts.

I'll simply delete both casts rather than changing the method signatures or the field type, so nothing else needs to change. The angle still comes from Atan2 on the negated x and y components. The ball's name and position handling stay as they are. There is nothing new to test. A quick play check should confirm that aiming still rotates the arrow the same way and that the spawned ball still gets named "ball".